Two test classes for the admin screens each carry their own copy of the same helper. The helper opens an admin screen for a given Admin menu key and moves to the row whose field holds a given value. The copies are word-for-word identical. If one copy is changed, for example to wait differently or to pick rows another way, the other falls out of step without warning. I want one definition of this behaviour that both test classes use. The tests themselves should behave exactly as they do now.

Today AdminMoreTests declares a Private Shared Opened(pKey, pField, pValue) that creates a frmAdmin for the key, shows it and pumps Application.DoEvents. It then casts bsAdmin.List to a DataView and sets bsAdmin.Position to the first index whose pField value, as a string, equals pValue. AdminSession12Tests, in the same file and in the "Court" collection, has a second Private Shared Opened with the same body. Each is private, so each class had to have its own, and that is the only reason the duplicate exists.

The smallest fix is to keep the first definition and widen it from Private to Friend. Then I delete the copy in AdminSession12Tests and make its callers qualify the call as AdminMoreTests.Opened. I could move the helper into a shared module or a base class. But nothing here calls for a new type, and a module would also make the name visible without qualification everywhere, which could clash with other helpers called Opened. Friend is enough, because both classes are in the same assembly. Public would show test plumbing outside the test project for no benefit.

Two call sites in AdminSession12Tests need the prefix. One is the query court-type test that opens Admin_tblQuery on QueryKey tblSetting. The other is the settings grid test that opens Admin_tblSetting on SettingKey SweepCategory. Other test files may have their own copies of this helper too. That is worth a quick search, but I am not assuming it. The behaviour itself does not change. First still throws if no row matches, and the caller still owns the form through Using.

No new test is needed. The check is that both AdminSession12Tests facts still compile and pass against the shared helper. Each should land on the intended row: the court type ticked in frmAdminChildLinks should be linked to the tblSetting query, and the SettingCategory edit should be stored after the position moves.